The screen printout of a running game, which headless tests and non-visual checks rely on, says only where Ittle is standing, her health and her coins. It does not say what she is doing: her animation and facing, whether she is invincible, knocked back or dying, or where her portal block sits. It says nothing about shots in flight or about what the HUD shows, such as hearts with their quarters or each tool button's picture. Without this, scripted scenes cannot check combat, spikes, portal wand use or the HUD. These should appear in the printout.

Today the printer, when there is a player, writes one line with Ittle's tile, health and coins, then moves on to music and texts. Ittle's animator state, facing, the Character flags and the portal block target never show up, and neither does the HUD. That matters now that Ittle has spikes that hurt and knock her back, real wands with a bolt and a portal block, and a HUD with heart sprites and tool buttons that switch between the tool picture and "Empty". I'll add a helper that the player branch calls right after the existing line.

For Ittle I'll build a list that always starts with Animator.State and Facing, then append "invincible", "knocked back" and "dying" from Character.IsInvincible, Character.IsKnocked and IsDying. If ActiveTeleportTarget is set, I'll add the portal block's tile. Shots I'll find with FindObjectsOfType over Projectile. A removed shot can linger while its particles play out, so I'll only print shots that still have a PackedSprite child, which is their shadow. Each printed shot gets its name and the tile of its collider centre.

For the HUD I'd rather walk every Renderer under Services.HUD than name the hearts and buttons one by one. That way it keeps up as parts are added. I'll skip renderers that are disabled or inactive in the hierarchy, so a locked tool shows "Empty" and an unlocked one its picture. A renderer with a PackedSprite prints its current animation name, which for the hearts is the quarter count. Any other renderer prints its parent and its own name, because the button name tells which tool it is. An empty list prints "none". A test should pin a heart's quarters changing after spike damage and a tool button moving from Empty to its picture once the tool is unlocked.